Two attack call sites spell out every trailing argument of the Area helper, including DamageType.Generic and several nulls, which makes the calls noisy and hides what actually varies between attacks. The calls should show only what matters, and the attack behaviour must not change.

The primary combo step calls Area with Front(1.6f, 1f), radius 2.3f, Coef[step], DamageSource.Primary and a force of 0f or 300f. It then passes DamageType.Generic and three nulls. The dash in the secondary state passes DamageType.Generic, null, the `once` set and null. I'm relying on Area declaring those trailing parameters as optional with exactly those defaults, which I still need to confirm in its signature. If that holds, the primary call can stop after the force argument. The secondary call can drop the explicit values and pass `once` by name. Naming it, rather than keeping a positional null in front of it, removes the need to remember argument order.

The risk is a default that differs from Generic or null, or an overload that the shorter call binds to instead. Either would quietly change damage type or filtering. After the edit I'll check that the primary hit still deals Coef[step] once per step. The dash should still hit each target only once through `once` and still apply the 3s Mark buff.